A local variable in ApplyXslt, and an exception doc comment on GetReportXsltAsync, misspell "xslt" as "xlst". The typo is inconsistent with everything around it and makes searching for XSLT-related code unreliable. Both spellings should read "xslt", with no change in behaviour.

ApplyXslt fetches an IXsltManager from DependencyService and stores it in a local named xlstManager. It then opens the embedded resource stream under the SupplierRemote Resources namespace, reads the XSLT text and awaits ApplyXslt on the manager. The interface type, the method names and the comments all use "xslt", so the transposed letters in the local are a plain typo. The same typo appears in the ReportException doc comment on GetReportXsltAsync, which says "new xlst file". I'm fixing both so a search for either spelling gives consistent results.

This is a rename only. The local is used twice, at its declaration and at the awaited call, and both need to change together or the code won't compile. Because the variable is local, no callers are affected. The null-stream caveat in the comment stays as it is. No new test is needed, and a successful build confirms the rename.